Several places in the Muneris controller and callback classes store a value in a local variable only to use it once on the next line: the availability result in HasEvent, the localized "NO_MORE_OFFERS" text in the takeover callback, and the "STORE_TRANSFER_NO_CONNECTION" text in the bundle-acknowledgment failure path. Tidy these up so the code reads more directly, with no change in behaviour.

In HasEvent, the code computes hasEvent as not isPrecise, or isPrecise and a count above zero, then returns it on its own line. In the takeover callback's "video" branch, it loads a localized string into text and passes it straight to GameController.ShowManagePanel with MsgDialog2. In the acknowledgment callback's else branch, text1 holds the transfer-failure string before being passed with BonusNotice. None of these locals is read again, so each is only noise. I'll inline the expression or the Language.Get call at its single use site.

Evaluation order and side effects stay the same. Language.Get still runs before ShowManagePanel, the boolean expression is unchanged, and the Debug.Log after the panel call is untouched. I'm deliberately leaving the redundant isPrecise check inside the second operand alone. Simplifying it is behaviour-neutral too, but it goes beyond inlining, and the comment above spells out the intent. Existing behaviour is what a test should pin down: an imprecise availability returns true, a precise count of zero returns false, and a precise count above zero returns true. The two panels should still show the same localized keys.